Record navigation on user-defined tables is unreliable, especially on HANA. Moving to the first, last, previous or next record builds an inner subquery that refers to the table under a name cased differently from the outer query, so it can fail or return nothing where identifiers are case-sensitive. Separately, when a lookup by where-clause fails, the error is silently swallowed and the caller just gets an empty result, which hides real problems. Navigation should hit the same table consistently, and lookup failures should be logged and reported to the caller instead of disappearing.

In the four navigation queries (min, max, previous relative to dto.Code, next relative to dto.Code), the outer SELECT quotes the table as "@" plus tablename.ToUpper(), but the inner MIN/MAX subquery quotes "@" plus the raw tablename. With quoted identifiers, HANA treats case exactly, so if the caller passes a mixed- or lower-case name, the subquery points at a table that doesn't exist. The outer query then either errors or gets no match and the record navigation breaks. The fix is to uppercase the name in the subquery too, matching the outer query. I'm not introducing a helper for the quoted table name right now; four identical one-word edits are simpler to check than a refactor.

The where-clause lookup has a bare catch with an empty body around the reader loop, so any SQL or conversion error becomes an empty result. I want to catch Exception, write it through Debug.WriteMessage at DebugLevel.Exception with a "GetByWhereClause failed" prefix, and rethrow with a plain throw so the stack trace survives. The existing finally block still runs, so cleanup stays the same. Rethrowing changes behaviour for callers that quietly relied on an empty result; I'll need to look at call sites to see whether any of them expect that, but surfacing the failure is the point.

In the code-lookup query built from whereString, the column is written as bare Code while the table is already bracketed as [@TABLENAME]. I'll bracket it as [Code] to match that style. This bracket form is SQL Server syntax; there is a HANA branch right after, and I should check how it rewrites or replaces the query, since brackets are not valid HANA quoting. I'm only making the column consistent with how the table name is already written there.

Edge cases: table names that are already uppercase behave the same as before. The dto.Code concatenation in the previous/next queries is untouched. For tests I want the generated navigation SQL for a lower-case tablename to contain only the uppercased "@NAME" in both the outer and inner parts. Against a HANA instance, first/last/previous/next should return the expected codes and skip rows with U_DeletedF = 'Y'. A forced failure in GetByWhereClause should reach the caller as an exception and be logged.